Reading a data file with LiftData.ReadFromDataFile currently hands the file to a BinaryFormatter that creates whatever types the file names, including objects LiftData never holds. A data file should only be able to produce the kinds of objects a saved LiftData really contains. Anything else, such as a file holding a plain ArrayList, should fail with a SerializationException rather than load. Normal round-trips must keep working. Separately, usage-event lines in the text import need to be split into the right number of fields.

Right now the data-file reader opens the path, builds a BinaryFormatter and casts whatever Deserialize returns to LiftData. Nothing limits which types the stream may name. An unrelated object graph gets fully built before the cast can complain, and some types never reach the cast at all. I want the type check to happen while the stream is being read, not after.

A SerializationBinder on the formatter is the hook that sees every type name before it is created, so I'll add a small private binder. Its BindToType resolves the name with Type.GetType and throws a SerializationException when the type doesn't resolve or isn't allowed. The allowed set matches what LiftData holds: primitives, string, DateTime, and types in LiftData's own assembly and namespace. Enums there count as well. Arrays are checked by their element type. Generic types must come from System.Collections.Generic, and every type argument must pass the same check, which covers List and Dictionary and their internal comparer types. Non-generic collections like ArrayList fall outside the set and get rejected. If some field in the data classes uses another framework type, the round-trip will show it, and I'll have to widen the list on purpose.

The test should write a sample, read it back with equal UsageEvents, then overwrite the file with a serialized ArrayList and expect ReadFromDataFile to throw SerializationException. In the text import, the usage-event parse calls GetLineParts with a limit of 4. Those lines probably carry a fifth field that currently gets folded into the fourth, so I'll raise the limit to 5. The writer side still needs a look to confirm the count.